Both touch sticks in the built scenes (the movement stick on the main HUD and the barrage aim stick) are put together by hand in two places. Neither wires the background or the knob; each leaves JoyStick_Manager to guess them at runtime from its own rect and its first child. The two copies can drift apart, and a stick built without a knob fails quietly. Every stick should be built the same way, with its parts set explicitly.

Right now each scene builder adds a JoyStick_Manager and an Image, sizes the rect to 200 by 200, and adds a knob image as a child. The movement stick's knob comes from Img and the barrage stick's from Build.Add<Image>. Neither sets the serialized Background or Knob. JoyStick_Manager's Awake makes up for this by taking its own RectTransform and its first child. OnDrag and OnPointerUp also check that Knob is set, and OnDrag checks that the radius is not zero. Those fallbacks are the only reason the wiring works, and they hide a missing knob instead of reporting it.

I'll add one JoyStick helper next to AbilityButton. It builds the stick and sets Background to the stick's own rect and Knob to a child image's rect through Build.Set. Both call sites will use it. With the wiring explicit, I can delete the Awake fallback and the null and zero guards from JoyStick_Manager, so a stick that is missing a part will fail loudly. I should probably check that no other code builds a JoyStick_Manager and still relies on Awake. A test should check that each built stick has a 200 by 200 Background, that dragging moves its Knob, and that releasing recentres it.